The vortex force code reads misleadingly. The tangential ring push is called "drag" even though it carries the craft around the ring, and the uplift uses a bare 0.5 while the outward push has a named tuning factor. Make it read clearly and stay tunable, with identical gameplay behaviour.

In the vortex case of `CraftAbilities`, I take the horizontal offset `rim` from the zone centre to the craft and normalise it. If it is near zero, I use `Vector3.UnitX`. From it I build the perpendicular `(rim.Z, 0, -rim.X)`, which is the counter-clockwise swirl. That swirl plus `rim * VortexOutwardFactor` is scaled by `z.Strength * dt`. Then the vertical lift uses a hard-coded `0.5f`. Calling the tangential term `drag` suggests resistance, and the comment even says "ride the ring". I'm renaming it `swirl`.

The lift multiplier becomes a named factor alongside `VortexOutwardFactor`, so designers can tune both the same way. The factor has to be declared with the value 0.5 so nothing changes. This is rename work plus one named constant, matching the renames elsewhere (`field4`, `sharp`, `hx`, `twc`). A test should pin the vortex velocity delta, both the horizontal and the Y component, for a known strength and dt. It should cover the degenerate case where the craft sits on the centre.